Once unused cursor handles are destroyed, their names still resolve to the destroyed handle. Assigning such a cursor again fails quietly, because the lookup of the handle's usage list throws and is swallowed as a plain false. A destroyed handle should be fully forgotten, so that a later request recreates the cursor and the assignment succeeds.

DestroyUnusedHandles takes each destroyed handle out of _UnusedHandles and _HandleUsedByDictionary but leaves every key in _HCursorDictionary that points at it. The assignment path then finds that stale handle in the cache and calls AssignHCursor with it. It reaches _HandleUsedByDictionary[HCursor], which throws KeyNotFoundException, and the catch turns that into false. The existing comment there already admits this state is possible. I want the caches to agree again. When a handle is destroyed, I walk a copied list of _HCursorDictionary's keys and remove every key whose value is that handle. Copying first is needed because several names can share one handle and I am removing entries while going through them.

There is a second gap. A handle that is reused from the cache can still be sitting in _UnusedHandles, so a later cleanup would destroy it while it is in use. On assignment I therefore remove it from _UnusedHandles. Both comments need rewording to match. A test should destroy unused handles, assign the same cursor name again and expect true. A second test should assign a handle marked unused, run the cleanup and check the handle survives.